The timestamps written to the catalog and log tables come from the server's current culture format. Under a Japanese locale, or when the server culture changes, the database may misread them or reject them. Dates should be stored unambiguously whatever the server culture.

Right now ButtonMove_Click builds its UPDATE by concatenating DateTime.Now.ToString() into the [UpdatedTime] literal. Without an argument that produces whatever short date and long time pattern the thread culture gives. The database then has to parse that string back into a date. Depending on its language setting it can swap day and month, or fail on locale-specific AM/PM markers. Switching to the sortable "s" format (yyyy-MM-ddTHH:mm:ss) gives a culture-invariant ISO 8601 string, which the database should probably read the same way under any language setting.

Parameterizing the whole command would be cleaner, but these SqlDataSource commands are all built by string concatenation or string formatting. Changing format specifiers keeps the change small and consistent. The same substitution is needed in the catalog INSERT (both UpdatedTime and CreatedTime) and in the access-log insert. Other call sites still need a check. "s" drops fractional seconds, which is acceptable here. A test should run under a non-invariant culture, such as ja-JP or en-US, move a storage location, and check that the stored UpdatedTime round-trips correctly.